The descriptions for "go to preset" and "set preset" actions name the wrong preset. When a button is named for preset 1, the text shows the second preset in the camera's list. Preset 1 should map to the first preset. The highest preset number currently shows no text, and it should be described too. This matters because users rely on these descriptions to check what a button will do.

Both description methods find the camera with IsCameraMatch. They then treat PresetIndex as a zero-based position in cam.Presets. They accept values from 0 up to Count minus one, and they index cam.Presets[PresetIndex] directly. Preset numbers, as the buttons' names count them, start at 1. So every description lands one entry too far. The last valid preset falls outside the bounds check and produces an empty string, and a value of 0 gets text it should not. The fix is to treat PresetIndex as one-based in both the "Go to" and "Set" methods. The accepted range becomes 1 through Count inclusive, and the list lookup uses PresetIndex - 1. I also update the comment to say why.

I keep PresetIndex one-based and convert only at the lookup, rather than renumbering it wherever it is stored. Code elsewhere that actually moves or saves presets probably relies on the stored value and still needs a look to confirm it agrees. A test should pin down four things: 1 gives the first preset's name, Count gives the last preset's name, and both 0 and Count + 1 give empty text.